In the game controller's per-frame check, the two flags that decide game over and turn passing are named `b` and `r`. They say nothing about what they track, so anyone reading or changing the end-of-game and turn-advance logic has to trace the loops to understand them. The flags should read clearly, with game behaviour unchanged.

While `gameActive` is set, the controller makes two passes over `marbles`. The first clears `b` and stops as soon as it finds a marble whose `activeMarble` is true. If `b` stays true and `endNotCalled` holds, it starts `EndGame`. The second pass clears `r` when a marble has a rigidbody that isn't sleeping and is still active. Later, `r == true` together with `strawDeleted == true` advances `currentPlayer`. The logic is fine. The problem is that the single-letter names hide intent, and the nearby comments have to make up for them.

I'll rename `b` to `noMarblesRemaining` and `r` to `marblesAsleep`. Each name states the true case, so the conditions that use them read naturally. I'm leaving out any wider refactor, such as pulling the loops into helper methods, to keep this a pure readability change with no effect on behaviour. Both flags are locals, so the only uses are in this method. The break conditions, initial values and the checks on `endNotCalled` and `strawDeleted` stay exactly as they are. I'll realign the trailing comments on the changed lines. Since nothing changes at runtime, the existing behaviour should hold: the game ends once when no active marbles remain, and the turn passes only after a straw is deleted and the active marbles are at rest.